The drag-and-drop code in the TelriTix tree view is hard to follow because many of its local names are unclear. The drop handler holds its drop target in a variable whose name repeats "target". The drag-start code calls the multi-selection `lt`. The drag-visual code uses `n`, `putWidth` and `c2` for the dragged-item count, the count box width and the text colour. I want these locals renamed so each name says what it holds. Behaviour must not change, and the drag feedback must look exactly as it does today.

The drop handler gets the tree view item under the pointer from `GetCurrentItem()` and stores it in `targetTarget`. It returns early if that is null. It skips the drop when a single dragged item is dropped onto itself. It reads `DataContext` into `targetData`, treats a target with a null `ItemsSource` as a leaf and looks up its parent, leaves alone items already in the target's `Items`, and finally hands the item to `PropertyChanged_oc_tvSource`. The doubled name reads like a typo. It also sits next to `targetData`, so it is easy to confuse the visual item with its data. `dropTarget` says what it is: the tree view item being dropped onto.

In the drag-start code, `lt` holds `this.SelectedItems`. It is used to decide whether the focused item is part of the multi-selection and, if so, to copy every entry into the `SortedDictionary<int, T>` keyed by index. `selection` matches the comment that already explains that rule. In the drag-visual code, `n` is `dragItems.Count` and becomes `dragCount`. `putWidth` is the width of the black box behind the count; it starts at the row height minus 4 and is multiplied by the number of digits. It becomes `badgeWidth`. `c2` is the opaque white brush colour for the count text and becomes `textColor`. None of the other locals in that code clash with these new names.

I am doing this as a rename only, not a cleanup. The digit-count if/else chain could be replaced by computing the digit count from the number. The colour could be built in one expression instead of setting A, R, G and B one by one. Either would change code paths I cannot check visually without running a drag, and the goal here is readability with zero behavioural risk. The thresholds stay exactly as they are: 10, 100, 1000 and so on up to 10000000, with multipliers from 2 up to 8. So do the `굴림체` typeface, the font size of the row height minus 4, and the text origin at (2, 2).

All the renamed names are locals, so nothing outside their methods refers to them. I still have to catch every use in each method. `targetTarget` appears in the null check, the self-drop check, the `DataContext` cast, the leaf test, the parent lookup, the `Items.Contains` filter and the `PropertyChanged_oc_tvSource` call. Part of the method between these spots is long, so I will let the compiler confirm that no old name is left rather than trust a visual scan. `lt` appears in `Contains`, `Count` and `ElementAt`. `n` appears in every threshold comparison and in `ToString()` for the formatted text. `putWidth` appears in every multiply and in the second `DrawRectangle` rect.

I keep the existing comments, including the worked example in the badge comment: a 20-pixel row and 150 items give 16 * 3 = 48 pixels. It still matches the arithmetic after the rename. Comments that already described intent, like the note that items directly under the target are left in place, now read more naturally next to `dropTarget`.

For verification, a successful build is the main check, since a missed occurrence fails to compile. Beyond that, behaviour should be pinned down as before. Dropping a single item onto itself does nothing. Dropping onto a leaf inserts the items into the leaf's parent list. Dropping onto a node with children skips items already in it. A drag that includes the focused item carries the whole selection, and one that does not carries only that item. The drag image for counts such as 9, 10, 150 and 1000 keeps the same box widths as before.